The orbit data file readers need to keep producing their X and Y waveform items after the orbit entity's X and Y waveform members changed how they are exposed. Those members are probably no longer typed as the waveform entity that the waveform data item expects, so the readers stop building. The readers should build again and behave exactly as before: each waveform item, whether or not waveform samples are present, must be tied to the orbit entity's own X or Y waveform entity.

In the version 3.0 orbit reader, X and Y are handled the same way. When the waveform data is null, the reader builds a `DmsWaveformDataItem` from just the entity and the timestamp. Otherwise it uses the full constructor with the samples, the sampling settings from `DmsSamplingSettings.GetSamplingSettings(pointCountPerRotation, startSamplingFrequency)`, the speed, delta-time, sampling-frequency, DC and CMV start and end values, the flags, the point count and `rotationStart`. In all four calls the first argument is `DataEntity.XWaveform` or `DataEntity.YWaveform`, passed straight through. My reading is that those members now come back as a broader type, while the item's constructor still wants an `IDmsWaveformDataEntity`. The remaining step is to check how the members are declared now.

I will add an explicit cast to `IDmsWaveformDataEntity` at each of the four call sites. The other option is to widen the `DmsWaveformDataItem` constructors to accept the broader type. That would loosen the contract for every caller and push type checks into the item itself. Changing the orbit entity back would undo whatever made the members broader. The cast keeps the entity object the same and does not touch the item's API. The cost is that a wrong entity type now fails at run time with an invalid cast instead of at compile time. The orbit entity's waveform members should always implement the interface, but I want to confirm that before I rely on it.

The delta orbit reader, `DmsOrbitDataWithDeltaHdFileReader`, builds X and Y items the same way and needs the same casts in both its short and full constructor calls. A test should read an orbit record with samples and one without, for both readers, and assert that each resulting item's entity is the same instance as the orbit entity's X or Y waveform.